The generated interop wrappers give the value returned by `InteropTrace.Log.BeginNativeCall` a different name depending on which file you open. Some use `traceToken`, one uses `traceToken0`, and the callback setters use `nativeCallIdx`. This makes it harder to read the wrappers side by side and to search for every place a traced call is opened and closed. I want that local to have one name everywhere the pattern appears, so the begin/end pairing reads the same in every wrapper. Runtime behaviour and trace output must not change.

Every native call in this wrapper follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` with the import's name and either `Handle` or `IntPtr.Zero`, stores the returned `long`, makes the native call, and passes that stored value to `EndNativeCall` along with the result handle, or `IntPtr.Zero`, and the error out-pointer. The value's only job is to tie the end record to its begin record. Here it is called `traceToken` in each constructor and accessor. Elsewhere the same value is `traceToken0` in the KML audio player's create, `nativeCallIdx` in the `LineOfSight` and `Feature` callback setters, and `traceToken` again in the KML destroy path, which hands it to `HandleDestroyed`.

No shared name is used for this value across these wrappers. "Token" suggests something opaque that must be redeemed, and "Idx" suggests a position in a list. What the value actually identifies is one native call. So I'm naming it `callId` throughout: it says what it is and it matches the method that produces it.

The code suggests a larger alternative. Because the begin/end pair always brackets a single call, it could be folded into a disposable scope or a helper that takes a delegate. I'm not doing that. It would change the shape of every generated method. A delegate would add allocations or captures on hot interop paths. It would also move `EndNativeCall` relative to `GC.KeepAlive` and the error check, and that ordering is deliberate here: the handle is stored before the error check so `Dispose` can clean up a failed create. A plain rename leaves all of that exactly where it is.

The edge case that matters is name collisions. The `0` suffix on `traceToken0` hints that the naming once had to cope with more than one traced call in a scope. In this file, each constructor, getter and setter opens exactly one traced call in its own block, so a single `callId` per block is fine. I still need to confirm that no method in the other wrappers declares two traced calls in the same scope, or already has a local or parameter called `callId`; either would fail to compile. The declared types stay as they are, `long` here and `var` in the KML wrapper, so the value itself is untouched.

What else has to change: the `LineOfSight`, `Feature`, tiled layer and KML audio player wrappers get the same rename, along with any other wrapper using the pattern. If these files come from a template or generator in the repository, that source needs the same name too, or the next regeneration will bring the old names back. I still need to look at where they are produced.

For testing, there is no behaviour to pin down beyond "nothing changed". The wrappers must compile. Any existing tests that exercise tracing should still show each begin matched to its end with the same identifier and the same handle or zero arguments. Searching the project afterwards for `traceToken` and `nativeCallIdx` next to `BeginNativeCall` should find no hits. That search is the real check that the naming is now uniform.